MergeBlockVerticesTool has no constructor that takes the interaction window, so it cannot be created the way the other window tools are. It needs to be constructible from an IInteractionWindow and come up fully set up: handler, block pickbox and cursors ready.

The class already has the static targetVertexCursor and sourceVertexCursor, and the comment says they are built once and shared, with the target cursor doubling as the "already loaded" flag. What is missing is a constructor taking IInteractionWindow that passes it to the base and wires the tool up. Other tools in the same set, such as SharePrepTool and DisplayConnectedBodyTool, follow one shape: call base(window), assign Handler, create a pickbox plugin, register it, then call InitializeCursors. I'll match that shape so the tools stay consistent rather than setting things up lazily elsewhere.

I create a MergeBlockVerticesToolHandler from the window. I build a MergeBlockVerticesPickboxPlugin with PickBoxFilter.BlockVolumes | BlockFaces and ShowPickbox as the callback, keep it in _pickboxPlugin, and register it. Then I call InitializeCursors. Because the cursors are static and guarded by the target-cursor check, building a second tool should not rebuild them. A test should check that two instances share the same cursors and that the plugin gets registered.